The multi-axis labelling command needs to work on ring grids, the multi-segment grids made of an arc and straight legs. A user should be able to pick a straight segment of the innermost ring and one of the outermost ring. Every ring in between should then get one consecutive number shared with all of its segments. Each end should get a span dimension and an overall dimension, as it does for ordinary straight grids.

The existing ring test only checks that the three MultiSegmentGrid rings exist with radii of 3300, 6300 and 9300 and with three grids each. Nothing yet runs axis labelling on them. My guess is that the labelling code handles each picked Grid on its own. A picked segment would then be numbered as a separate axis, the other legs of the same ring would be ignored, and the middle ring, which is never picked, would probably not be found at all. What I want is to resolve each picked segment to its parent MultiSegmentGrid, collect every ring between the two picks, and number whole rings. Writing the name on the parent keeps the segments from carrying names of their own. I prefer this to naming every segment separately, which would break Revit's unique-name rule and give one ring several numbers.

The dimensions still need references taken from the segments, through the straight legs at each end. The order should come from the geometry, meaning the offset between rings, and not from pick order. The test should check three things. After numbering with m_EditNumKJ set to "A" and m_EditNumJS set to "1", the rings read "1", "2" and "3". No segment has a name other than its ring's. There are exactly four dimensions: a two-reference overall dimension and a three-reference span dimension at each end.